Building the GPS data report for a polyline crashes with a null reference when the current job has no FXL job file handler, for example when the job uses another file format. The report should still be produced, with the line code left out when it cannot be read.

When a polyline's code is missing, the report code goes to the job's file handler. It gets the handler from SCS900ShapeObjectDB.Instance.GetJobFxlHandler() and casts it with `as` to FxlJobFileHandler. It then calls ReadCodeNameFromPolyHeaderRecord on the result straight away. If GetJobFxlHandler returns null, or returns a handler of some other type, the `as` cast gives null and the call throws. That stops the whole report, even though the line code is only an optional item.

The fix is to guard the call with a null check. lineCode then keeps its earlier value, and the existing string.IsNullOrEmpty check already skips the Lbl_LineCode item, so nothing else here needs to change. I prefer this to a direct cast, which would only swap one exception for another, and to a try/catch, which would hide real failures inside the reader. A test should build the report with no FXL handler and check that it completes without the line-code item. It should also check that a normal FXL job still shows the code.